When a tip is confirmed, the order's paid amount is adjusted using the tip value read when the screen loaded. If another edit changed that invoice's tip in the meantime, the order total drifts from the invoice tips. The order should move by exactly this confirmation's change.

Right now the confirm path writes tip=TipAmount and tipconfirm=true to the invoice. It then adds (TipAmount - oldTipAmount) to orders.paidamount. oldTipAmount is captured at load time, so the difference is stale if anything touched the tip between load and save. In that case paidamount gains or loses the wrong amount, and the other edit's change is left out or counted twice. What the order should really move by is the new tip minus the tip stored just before this update. That is the change the user enters, which I take from strinput via double.Parse. I'm probably right that TipAmount is built from the stored tip plus that entered value, but I still need to confirm how TipAmount is derived. Refreshing oldTipAmount from the database before computing would work too, but it means an extra read for a value already in hand.

double.Parse on strinput will throw on malformed input, so I need to check that strinput is validated before this branch. Negative entries, which lower a tip, should flow through unchanged. A test should load an invoice with tip 2.00 and change the stored tip to 3.00 by another path. It should then confirm an entered change of 1.50 and check that paidamount moved by exactly 1.50.